The inventory tab's code is hard to follow because several names say nothing about what they hold or say the wrong thing. The collapse handler is named like a second select handler. The list of a folder's contents, the root folder, a wearable's type and an inventory item all carry vague or misleading names, and one local reuses a folder-sounding name for an item. There are also stray doubled semicolons. Please tidy these names and the stray punctuation so the code reads clearly, without changing any behaviour.

Right now the constructor wires AfterExpand and AfterSelect to treeview_AfterSelect and wires AfterCollapse to a method called treeview_AfterSelect1, which has an empty body. The comment above the wiring already says collapse goes to an empty handler, but the name suggests a second select path. Anyone reading it would wonder whether the two are meant to differ. I rename it treeview_AfterCollapse and update the single subscription in the constructor. The empty body stays as it is, so collapsing still does nothing.

In the folder-update routine, the list returned by Bot.Inventory.Store.GetContents(ifol) is held in a local named uuidfolderstore. It is a list of InventoryBase, not a store and not UUIDs, so folderContents fits better. It is used in the Count check, the lock and the foreach, and all three uses change together. The lock keeps the same object, so nothing about concurrency changes.

FindComparingNode takes a TreeNode parameter called treeviewnodes, plural, even though it is one node whose children are searched. I rename it parentNode and fix the XML summary to match. The loop variable treeviewnode can stay. The method is public, so any caller that passes the argument by name would break. That is probably rare in this codebase, but it is worth a quick search before I rename it. Positional callers are unaffected.

In CallOnLogin, myuuid holds Bot.Inventory.Store.RootFolder, an InventoryFolder, not a UUID. rootFolder says what it is. In the image-key method, type2 becomes wearableType. The worst case is in the list-view refresh. In the InventoryItem branch, a local named ifol holds an InventoryItem, mirroring the folder branch above it. Reusing the name is legal because the two are in separate scopes, but it reads as a folder. I rename it invItem throughout that branch, including its Name, UUID and ParentUUID uses and the comparison against keys in WearableKeys. I also drop the stray ";;" after the two ImageIndex assignments. The extra empty statement is harmless but looks like a typo.

I prefer renaming in place over restructuring. For example, merging the folder and item branches or replacing the empty collapse handler with no subscription at all would change structure and invite behavioural drift. The task is readability only. Removing the subscription would be equivalent in behaviour, but keeping a named empty handler leaves an obvious place to add collapse behaviour later, and the existing comment describes it that way.

Edge cases are limited to making sure every occurrence is renamed consistently. The nested ifol in the item branch must not leak into the folder branch, which keeps its own ifol unchanged. If the collapse handler name appears in designer-generated code, that wiring would need updating too. That is worth checking, though here the wiring sits in the constructor. Tests should pin that behaviour is unchanged. Expanding or selecting a folder still populates contents. Collapsing a node still does nothing. FindComparingNode still returns the first matching descendant or null, without comparing the start node. Items whose UUID is in WearableKeys still show in bold in the list view.